The generic value type used throughout the TLS handshake code to hold "nothing, a single item, or a list of items" has a name that says nothing about what it is. It appears in key shares, PSK tickets and identities, binder keys, server names, supported versions, cipher suite lists and pending messages, and anyone reading the ClientHello building code has to look up the type each time. Please give it a name that describes what it holds and use that name everywhere it is referenced, with no change in behaviour, so the handshake logic can be read and reviewed.

In the ClientHello processor this type is everywhere. It carries the key shares offered when `parameters.SupportsTls13` is set, the PSK tickets taken from `parameters.PskTickets`, the identities read from `preSharedKey.GetValue().Offer.Identities`, the binder keys in `PskBinderResult.Keys`, the server names cast for `ServerNameExtension`, and the result of `GetSupportedVersions`. Its members show how it is used. `lhfrp` is checked before a key share is filled in, so it probably means "empty". `ozjnt` goes with `wfbgf`, probably "has exactly one" and "the single value". `lempn` goes with `ynqqe`, probably "has several" and "the sequence". The type can be built from one item or cast from an array, as the `ToArray()` cast in the forced-shares path shows.

The trouble is only in the name. `jxaao` says nothing, and since it sits in so many signatures, nobody can tell what `ComputeBinders` takes or what `GetSupportedVersions` returns without opening the type. I am renaming it to `OneOrMany`. That name matches what the constructors and casts do: it wraps either one value or a collection. I am keeping this change to the type name itself. Renaming the members too is tempting, but my reading of their meaning is partly guesswork, so I leave it for a separate pass. Doing both at once would turn a mechanical rename into something reviewers have to check for meaning.

I could instead add an alias or a wrapper with the new name and keep the old one. That would leave two names for the same thing, and the explicit casts like `(jxaao<KeyShareEntry>)` and `(jxaao<ServerName>)` would look mixed across files. A straight rename keeps one spelling. Conversions from arrays and `tzply<T>` still go through the same operators, so call sites only change in the text of the cast.

This has to reach every file that names the type, not just this one. That covers `OfferedPskEntry` with its fields, constructor, validation helpers and parse path, and `KeyShareClientHelloExtension` with its field, constructor, property and the cast in `Parse`. It also covers the PSK key-exchange-mode getter `vkayu`, the `dwtin` interface method `zmbkm`, the pending-message handling that reads `pcggc`, the ALPN and server-name readers, the `dwcfb` constructors and `ipaxg` property, and the cipher-suite and session setup in `TlsSocketImpl`. While touching `TlsSocketImpl` I am also giving its inner channel interface and logger types readable names (`ISocketChannel`, `Logger`), in the same spirit. The interface appears in both the implemented-interface list and the `innerChannel` field, so both must change together. I still need to search the whole project for any remaining `jxaao`, including files I have not opened, and for anything that refers to it by reflection or by string.

There are a few things to watch. The `default(...)` expression for `keyShares` must keep producing the empty state that `lhfrp` then detects. The explicit casts must still resolve to the same conversion operators, whether from arrays, `tzply<T>`, or the ticket's `bxzeb()` result. The `foreach` over identities and binders must still bind to the same enumerator. None of this changes if the rename is purely textual, but a missed reference would only show up as a build error, not a runtime fault.

For verification the build is the main check. Beyond that, existing handshake tests should be run unchanged: a ClientHello with one key share, one with forced multiple shares, PSK resumption with one ticket and with several, and SNI sent or suppressed. These tests should produce identical encoded bytes and binder results before and after, which shows the rename changed no behaviour.